The app's code refers to the portable client library by its namespace, Cabinet.Portable, from inside the app's own namespaces such as IxbeLio.UI.Templates and IxbeLio.UI.Search. Those references only work as long as nothing in the app is itself called Cabinet. Once such a name exists, they resolve to the wrong thing and the UI code stops compiling. Every reference to the library, across all affected screens, should always point to the library, whatever names the app defines. Template loading, search and document filing must behave exactly as before.

The template-picker method builds a clsManagers, fetches extensions and managers, and then creates a clsTemplate. When IsNew is true, it loads templates for all extensions and pairs each template with the first extension that has the same TemplateID. When IsNew is false, it loads only templates for DocumentFileExtension. Every library type in that method is written as Cabinet.Portable.something: models, the clsManagers and clsTemplate classes, and the nested TemplateModel.Document types. The same habit appears in DocumentTemplateSpecs, in the filing code, and in the search screen.

The root cause is C# name lookup. From inside IxbeLio.UI.Templates, the compiler looks for the first identifier, Cabinet, in IxbeLio.UI.Templates, then IxbeLio.UI, then IxbeLio, and only after that in the global namespace where the library lives. If any of those enclosing namespaces contains a member named Cabinet, that member wins, and Cabinet.Portable then points at something that doesn't exist. This is probably a namespace or type named Cabinet inside the app, and it is worth confirming where it lives. The code is correct today only by luck of naming.

I want every reference to start at the global root, so it no longer depends on the enclosing scopes. The code offers two other options. A using alias with a short name would avoid the clash, but it adds a new name to learn and means rewriting every reference into a different shape. Renaming the app-side Cabinet would work too, but it moves the problem elsewhere and nothing stops it from coming back. Qualifying with global:: keeps the full, greppable type names and makes the intent plain.

The logic stays exactly as it is. That includes the behaviour the comments describe: a template with no matching extension makes e null, the exception ends the whole load in the catch, and no templates are shown. That is out of scope here. The using IxbeLio.Resx directive in this file looks unused, so I'll drop it and let the build confirm nothing in the file still needs it. Every other file that names the library has to be covered as well, including less obvious forms: static calls like clsCabinetCommon.CheckResponseForError, enum values like Enumerations.enumRights.DocumentSecurity used as arguments, generic arguments inside new List<...>, and property and field declarations. XAML or other non-C# references to the library probably need a separate look.

The main check is a clean compile with the conflicting Cabinet name present. A search for unqualified Cabinet.Portable under the IxbeLio namespaces should come back empty. After that, a quick functional pass: a new document should still list templates for every extension, and an existing document should list only templates for its own extension. Search and multi-file filing should still reach the same library calls.